The DravavexService file has a misspelled region label ("Contructors"). The locale-setting code also uses the terse variable name `cParts` for the pieces of the culture string. Both make the code harder to read and search. Fix the spelling and give the variable a descriptive name, with no change in behaviour.

The constructor region in DravavexService is labelled "Contructors", which looks careless and breaks any search for "Constructors". In the locale method, the culture string is split on '-' into a variable called `cParts`. The method then picks one of two `Locale` constructors: one with just the first part when the split yields a single element, and one that upper-cases the second part when the culture string is longer than one character. The abbreviation gives no hint that these are culture pieces, so a reader has to trace back to the Split call to understand the later indexing.

I only fix the region spelling and rename `cParts` to `cultureParts` at every use. I leave the conditions, the existing comment and the `SetLocale` call untouched, so this stays a readability-only edit. The variable is local to the method, so nothing else in the project should need updating. No new test is needed beyond a clean build and any existing locale tests still passing.